The mapping code that builds a budget object from a data reader reads TER_ID with a redundant nested conversion: it converts a value that is already an int back to int. It should be simplified so it reads like its sibling fields. Behaviour must not change, including the fallback of 0 when the column is null.

In the clsPresupuesto mapping, TER_ID is assigned through an outer Convert.ToInt32 around a ternary. The ternary already yields an int: Convert.ToInt32 of the column when it is not DBNull, else 0. So the outer conversion does nothing except make the line harder to read and break the pattern the next lines follow. PRT_FECHA_INI, PRT_FECHA_FIN and PRT_MONTO are each a bare ternary with the conversion inside. Dropping the wrapper keeps the same result, so no callers need to change. This is part of a wider tidy-up across the logic classes: fixing misleading local names like pLstReturn and intResult, and removing extra parentheses around SqlData calls.

Edge cases stay as they are. A DBNull TER_ID still maps to 0, and a non-null value still goes through Convert.ToInt32 once. A test should read one row with TER_ID null and one with a value, and check that the results are 0 and that value.